Every public method of `CDatabase` currently starts by announcing a database modification. That includes pure reads such as `FolderGetDetails`, `FolderGetChildren`, `FolderGetObjsCount` and `RelTypeGetAttrDefs`. As a result, simply querying folders or relation-type attribute definitions is reported as if the database had changed. What is wanted at that entry point is a record that an API function was called, not a change signal. Read-only queries should no longer look like writes, and every API call should still be traceable. This should hold across all parts of the class, not only the folder and relation-type methods.

Right now each public entry point in this part of `CDatabase` calls `NotifyDbModification()` as its very first statement, before any parameter is checked through `qwqhki.cwiber`. The comment above the call in `RelTypeChangeAttrDefAttrType` says that every public method runs this check first, and the same line appears in mutators like `FolderCreate`, `FolderDelete`, `FolderUpdate`, `FolderTouch`, `FolderMove` and `FolderSetPos`. It also appears in accessors like `FolderGetDetails`, `FolderGetParent`, `FolderGetChildren`, `FolderGetObjsCount`, `RelTypeGetAttrDefs` and `RelTypeGetAttrDef`. Because the call is unconditional and sits at the top, a plain lookup is reported exactly like a write.

The cause is that one hook is doing two jobs. The uniform "first thing every API method does" slot is a good place to record that an API function was entered. It is the wrong place to claim the data changed, because nothing has changed yet and for readers nothing ever will. Whatever listens for modifications probably sees spurious events on every read, and this likely shows up as needless invalidation or change reporting.

I want the entry slot to hold a tracing call instead, named `TraceFncApi`, with the same position and no arguments. That keeps the per-method contract the comment describes. I considered a subtler alternative: keep `NotifyDbModification` in the mutators and swap only the readers. That would mix two meanings in the same slot and make the rule "every public method runs this first" untrue. A single, side-effect-free trace at entry is easier to keep consistent. The trailing comment about the thorough check stays as it is. Its wording is unclear to me, and I am not changing behaviour around it.

Dropping the notification from the mutators raises the main open question. I still need to look at whether `FolderCreate`, `FolderDelete`, `FolderUpdate`, `FolderTouch`, `FolderMove`, `FolderSetPos`, `RelTypeChangeAttrDefAttrType` and `RelTypeSetAttrDefPos` signal modification somewhere deeper, for example in the command or transaction layer. If they do not, the signal has to move to the point where the write actually happens, not back to the entry. Order also matters for the trace. Because it runs before parameter validation, calls that fail validation are still recorded. I consider that desirable, since a trace of attempted calls is more useful than a trace of successful ones.

`CDatabase` is partial, and the same entry-hook pattern probably appears in its other parts. Those parts need the same replacement so the class stays uniform. `TraceFncApi` itself has to exist on the class, and I need to check whether `NotifyDbModification` still has callers afterwards, or whether it becomes dead and can go.

A test should pin down three things. First, calling a reader such as `FolderGetDetails` or `FolderGetObjsCount` produces no modification notification and leaves any modified state untouched. Second, each public method records exactly one API trace entry, including when `qwqhki.cwiber` rejects a parameter. Third, a real write such as `FolderCreate` or `FolderDelete` still results in a modification being reported through whatever path ends up owning that responsibility, so the change does not silently lose write notifications.